Search results are wrong when the keyword search builds several alternative conditions. The extra keyword conditions get joined onto the existing filter without grouping, so rows that don't meet the base filter still show up, and the pager count is inflated. This affects the supply, demand, business list and surrogate searches. Results and counts should respect the base filter.

Each search branch builds a `whereString` holding the base filter, plus a separate `flagstring` assembled in the loops above. It then appends `flagstring` with a bare " and ". That combined clause goes to `draleviaCommon.Function.GetRows` for `Count` and is stored in `strPageSeachWhere` for paging. If `flagstring` contains OR-joined terms, which seems likely since it is built per keyword, SQL precedence binds AND tighter than OR. Everything after the first OR then escapes the base filter. Both the count and the paged rows come out wrong.

The smallest fix is to wrap `flagstring` in parentheses at each of the four join sites: supply, demand, business list and surrogate. Rewriting how `flagstring` is assembled would touch much more code. I still need to check that `flagstring` can never be empty at these points, because "and ()" is invalid SQL. A test should search with two keywords and confirm that every returned row and the count still satisfy the base conditions.